Disposing a TESession a second time, or one whose tests or ISession was never set, throws a NullReferenceException. Sorting sessions by creation date also misbehaves: two sessions with the same CreateDate never compare as equal. Both should behave properly, keeping newest-first order.

Dispose calls tests.Clear() and ISession.Dispose() unconditionally, and then sets both fields to null. A second Dispose call therefore always dereferences null. So does disposing a session where either field was never set. I'll guard each call with a null check and still null the fields afterwards. Dispose then becomes idempotent, which is what callers expect.

In CompareTo, the current branch returns 1 when this session's CreateDate is earlier and -1 in every other case, so it never returns 0. Equal dates, including a session compared with itself, come out as -1 both ways round. Sort routines can reject such a comparer as inconsistent or order items unpredictably. Rather than adding an equality branch, I'll reverse the operands of DateTime.CompareTo, comparing the other date to this one. That keeps the newest-first ordering and returns 0 for ties. The ArgumentException path for non-TESession objects stays as it is. Tests should cover a double Dispose, Dispose on an empty session, equal dates giving 0, and descending order after a sort.